In EDUI, locals are still named num2, str2, obj2, item1 and the like. That makes simple loops and formatting code slow to read and easy to misread. Give these variables names that say what they hold, without changing any behaviour.

Both DigitsOnly and NoDigits store str.Length - 1 in a local called num2 and loop i from 0 up to and including it. Each call to char.IsDigit keeps or drops one character. The name num2 hides the fact that this is the last valid index. A reader has to work out why the loop uses <= and not <. I am calling it lastIndex so the inclusive bound reads correctly. I am keeping the loop shape and the empty-string case exactly as they are: with an empty string, lastIndex is -1 and the body never runs. I am not swapping in str.Length with < or using LINQ, because this is a naming-only pass.

The same pass covers the padding widths in the import log writer, the sub-device loop variable, the accessory table chunking counters and the touch-pad loop entries. All of these are renames within their local scope. Output should stay byte-for-byte the same, so existing tests of digit stripping and of the log layout should still pass unchanged.